In the Android startup path of GameUpdater, the loop that copies bundled streaming-asset files into the levels folder stores each file's path under the unclear name file_r. Give it a clear name so readers can tell what the value means, with no change to behaviour.

In StartActualAndroid, when PlayerPrefs has no key for the current version plus "MAP", the coroutine walks every file that BetterStreamingAssets.GetFiles returns. For each one it removes Application.streamingAssetsPath from the path, joins the rest onto LevelsFolder with Path.Combine, reads the bytes and writes them out with File.WriteAllBytes. The intermediate variable is called file_r, and its meaning is unclear. What it really holds is the file's path relative to the streaming assets root, so I'm renaming it relativePath. It is used only in the next line, which makes this a local, mechanical rename.

I'm leaving the replace-and-combine logic as it is. This is a naming cleanup, not a change to how paths are resolved. No other files are changing, and nothing here depends on them. Since behaviour doesn't change, there's no new test to pin down. It's enough that the copied files land in the same places under LevelsFolder as before.